When copying DALI 102 scene settings from one gear to another in the configurator subform, two things go wrong. An input entry with no second field causes an out-of-range failure instead of being skipped. And if reading a scene level from the source gear fails or is cancelled, the target gear still gets that scene colour and level written to it, so stale or wrong data ends up on the device. Malformed entries should be ignored, and a failed read should leave the target untouched.

In the parsing loop, the code splits an entry into vls and calls int.TryParse on vls[1] without checking that the split produced a second element. A line with only one field then throws an index error rather than failing the parse. I'll add a vls.Length >= 2 guard in the same condition, so a short entry falls through the way a failed TryParse already does. Catching the exception is the other option, but the length check is simpler and says what it means. The existing check that value is at least zero and below chnl.Cache.Gears.Length stays as it is.

In the scene copy, DALIQuickAccess.loadDALI102OneSceneLevel is called for scen0 (0 to 15), and its result is thrown away. The code then copies dev's DT8Color scene and level into dev2, stages the colour with setTempOutput, and writes the level with setDeviceSceneLevel. If the load fails or pm's cancel object stops it, dev still holds old values, and those get pushed to the target. I'll wrap the copy, the staging and the write in a check on the load result. The staging has to stay before setDeviceSceneLevel, as the comment says. This assumes the load returns a success flag, which I still need to confirm. It should probably return false on cancel as well, so a cancelled run writes nothing. Tests should check that a one-field entry is skipped without an exception, and that a failed load causes no setTempOutput or setDeviceSceneLevel call for that scene.